In the fanart database access code, every item queued to the background `DataManager` passes a bare `1` to `TypeQueue` as the database identifier. Deletes and add/update calls for images, media, movie collection fanart, params, record labels, record label albums, blacklist, category, dimension and provider entries all do this. Other fanart code already passes `ClientDatabase.FanartDatabase` for the same argument. The literal hides which database the work is meant for, and it breaks silently if the numbering of the client databases changes. The fanart code should name the fanart database everywhere, consistently, and behaviour should stay the same.

In this file, the delete paths first remove items from the in-memory lists (`imageList`, `mediaList`, `movieCollectionFanartList`, `paramList`, `recordLabelList`, `recordLabelAlbumList`), then queue a `TypeQueue` to `DataManager.EnQueueData`. The add/update paths do the same for blacklist, category, dimension, image, media, movie collection fanart, param and provider items, passing `nTransaction` and `VItem`. In every one of these calls the second constructor argument, the target database, is the literal `1`. The entity arguments, and the transaction arguments in the delete paths, are already written as casts of named enum members such as `MediaPortal.Database.Entity.Image`. Only the database slot is a magic number.

The related fanart code for ratio, record label and record label album items already builds its `TypeQueue` with `(int)ClientDatabase.FanartDatabase`. This file is out of step with it. Somewhere the queue consumer dispatches on that integer, so a wrong value would send fanart rows to the wrong context. A bare `1` gives no warning if the enum order ever moves. I am assuming `ClientDatabase.FanartDatabase` equals 1 today, which is probably true since the code has worked. I still want to confirm it against the enum definition before calling this a no-op.

I could add a local constant or a helper that wraps `EnQueueData` for fanart. The enum is already the shared vocabulary, and the neighbouring code uses the cast inline, so I'll follow that. The cast also matches how the entity argument is written in the same calls. I'm keeping the multi-line layout of each call and only changing the one argument, which keeps the edit easy to review. `ClientDatabase` has to resolve from the `MediaPortal.Fanart.Database` namespace. The other fanart file uses it unqualified in the same namespace, so it probably does here too. If not, I'll qualify it rather than add a using that might clash.

There are more literals to clean up beyond this file. The fanart cleanup routine calls `DatabaseMethods.VacuumDatabase(1)`, which should take `(int)ClientDatabase.FanartDatabase`. The vacuum helper builds its queue item with a transaction code of `4` rather than `(int)Transaction.Vacuum`; again, this is only a no-op if that enum value is 4, which I need to check. While there I can drop the redundant local copy in `ValidateInteger`. The ratio and record label paths can inline their `TypeQueue` into the `EnQueueData` call to match the style used here. Separately, the picture and video processors are switching from `WaitForDbToBeUnlocked` to `IsDbLocked`. That only stays correct if both methods agree on what true and false mean, so I need to look at their definitions rather than assume it.

Edge cases are few, because this is about naming the target. The argument type stays `int`, so overload resolution does not change. The delete branches that enqueue inside a loop (images and params) keep that placement. Those that enqueue once after the loop keep theirs. I'll also grep for any remaining `TypeQueue(null, 1,` in fanart code so no call site is left inconsistent.

For tests, the key point is that a fanart add, update or delete still reaches the fanart database. A test should enqueue an image or media change through these methods and check that the queued item's `Database` field equals `(int)ClientDatabase.FanartDatabase`. It should then check that the consumer writes the row to the fanart store. A small assertion that `ClientDatabase.FanartDatabase` is 1 and `Transaction.Vacuum` is 4 would catch accidental renumbering, which is the failure this work exists to guard against.